On the 9602 LP 130 to 144 update request, a Motion Sensor Wait of a full hour (3600 seconds) should be accepted and listed as "1 Hr". Time values should open in the largest unit they reach, not in whatever their spinners happened to hold.

Today the time-span editor picks its starting radio button by testing daysNumericUpDown, hoursNumericUpDown and minutesNumericUpDown for values above zero. The comment says checking a button is what first fills those spinners from currValue. So on first display they are all probably still zero, and the choice falls through to the rule about which units are enabled. A large value then opens in a small unit, and one spinner has to hold a big raw count. I plan to pick the unit from currValue: days at 24*60*60 or more, hours at 60*60, minutes at 60. Each test is guarded by that button's Enabled flag so a disabled unit is never chosen. The existing fallback, used when a unit is the smallest enabled one, stays as it is.

Because a value such as 1270 now opens in minutes, tests that typed raw seconds into secondsNumericUpDown have to set minutes and seconds separately. After UpButton the seconds spinner then holds 15, not 1275. The LP 130 to 144 Motion Sensor Wait definition probably also needs a look to make sure its range reaches 3600. The new test sets 3600 seconds, calls UpdateItem, and expects the item's display string to be "1 Hr".